The HD700 recording program list form no longer builds against the shared recording-property accessor. Its getters (value reads and option-list reads) now take the result variable by reference instead of as an output, and every read on this form still uses the old style. The same move is happening across the HD600 and HD700 pages. I want this form to compile against the accessor as it is now and behave exactly as before: loading the rate combo, re-checking sizes when the resolution changes, row edits, greying rows by rate, and copying one program's settings to another.

Every property read on this form goes through `MainApp.PropRec.GetValue` or `GetOption`, or through the same calls on the edit form's `frm.PropRec`. All of them pass the destination with `out`. The accessor now expects `ref`, so each of these calls has to change. The HD600 pages are being converted the same way, `GetValue`, `GetOption`, `GetArrayLength` and `IsEmpty` alike, so this form should follow that pattern rather than invent its own.

The switch is mostly mechanical, but `ref` requires the argument to be definitely assigned before the call. Most locals already are: `iCurBitRate`, `vRate`, the `iValue` in `RefreshScheduleList` and in the row-edit handler all start at 0, and `baOption` is set to null right before each `GetOption`. Two are not. `iRate` in the load handler is declared bare, and so is the `iValue` in the copy-from-program path. Both need an initial value, and 0 matches what the neighbouring code uses. I also need to confirm that `iValue2` in the resolution re-check loop is initialized where it is declared, because its declaration sits outside the part I'm touching.

I considered adding `out` overloads to the accessor so this file could stay as it is. I'd rather not. It doubles the accessor's surface for one caller and works against the conversion already under way on the HD600 side. Changing call sites keeps a single calling convention across the pages.

Edge cases come from what `ref` means when a read fails and leaves the variable alone. Under `out`, the callee had to assign something. Now the caller keeps whatever it held. For `iRate` that is 0, which lands in the "0 or 1 shows the first entry" branch. That is a reasonable fallback, but it is worth knowing. In the copy loop, one `iValue` is reused for eight properties per camera, so a failed read would write the previous property's value into the target. The same reuse applies to `iValue2` across `MaxSize1`, `MinSize1` and `PostEventTime`. This matters only if the accessor can leave the argument untouched on failure, so I should check how it behaves. `GetOption` is the sharper case. If it doesn't fill `baOption`, the following `baOption.Length - 1` dereferences null. The existing comment already warns that an empty array would also throw. I'm not changing that behaviour here, but I should note it rather than assume it is fine.

Beyond this file, the other HD600 and HD700 pages need the same treatment, along with any shared base form that calls these getters. The accessor's declarations need a look to confirm every overload used here (with and without the row index, `int` and `int[]`) exists in its `ref` form. Otherwise the build will show which one is missing.

A test should pin down behaviour, not the syntax. Opening a program with stored rate 0 or 1 should select the first combo entry. Other rates should be selected by value. Changing the rate combo to the current value should do nothing. A resolution change that makes `MaxSize1`, `MinSize1` or `PostEventTime` invalid should produce the same replacement as before. Rates 4 and 5 should still grey the rows from index 8 onward and block editing them. Copying from another program should carry the max recording rate and all eight per-camera properties for every camera up to `m_nMaxCameraCount`.